The appointment detail page only ever opens appointments from the signed-in user's own mailbox. When someone browses another mailbox's calendar through a connection, clicking an appointment should show that mailbox's appointment. Access to the other mailbox must first pass the usual read check. Without this, shared calendars can be listed but their appointments cannot be viewed.

Right now the page builds a CylaTia.WMAppointmentItem, sets Postoffice to gPostOffice, and hard-codes Mailbox to gUsername before reading by gMessageID. So even when the calendar came from another mailbox, the ID gets looked up in the user's own mailbox. That gives the wrong item or a failed read. There is already a pattern for this: the uscAccess user control, which handles choosing the mailbox from a connection's URI. I'll declare it as a protected field and call uscAccess.CheckAccess() before the read. Then I'll take the mailbox from uscAccess.SelectedMailbox rather than duplicating the query-string parsing and permission logic here. With no connection URI, it presumably still resolves to the user's own mailbox. The markup also needs the control registered, which I still have to check.

There is a second problem. The calendar builds its link as sLinkPage & "?ID=". Once the link page carries the connection URI in its query string, that produces a second "?". So WMCalendar has to choose "&" when sLinkPage already contains "?". That applies to both the OpenNewWindow and the plain link. Tests should pin three cases: that a URI-qualified link opens the other mailbox's appointment, that a plain link still opens the user's own, and that the generated URL has exactly one "?".